When the `value` property of the enumeration wrapper classes (ChequeKind, TenderKind and the others) is set, the change notice names "RdfResource", or "RDFResource" in some classes, instead of "value". Listeners bound to `value` never hear about the change. The notice should name the property that was actually set.

Each of these `value` setters builds the resource string from the type name and the member, stores it in `RdfResource`, then calls `RaisePropertyChanged` under the name of the backing member. Some classes spell it "RdfResource" and some "RDFResource". The second spelling does not even match a member name, so the notices are inconsistent and never reach anything watching `value`. The comments explain the choice by saying RdfResource is the serialized member. That is true, but the property callers actually assign is `value`, and a notice should identify that property. I will raise "value" everywhere and trim the comments that justify the old name. I keep the notes that the setter fires on every assignment, since that behaviour does not change.

I still need to check whether anything subscribes to "RdfResource" or "RDFResource" through these setters and would break. I also need to check whether the `RdfResource` setter raises its own notice. The formatting and null handling stay the same: in some classes null clears the resource, and in others it leaves a trailing dot or underscore.

A test should set `value` to a member and to null. It should assert that the event's property name is "value" and that `RdfResource` holds the expected string.